The family contribution view's test covers only the diamond donation. A player can also check a gold tier, switch to the diamond tab, type an amount, then switch back to gold and confirm. We need confidence that the donation sent in that case is the checked gold tier (type 0, amount 1000), not the typed diamonds.

The existing test places a FamilyContributionView, switches to the diamond tab through OnDiamondTweenFinish, types 30 into m_DiamondInput and confirms. It then expects a FAMILY_DONATE_REQ and replies with the donate ack. Nothing in it tests how the view behaves when the player moves between tabs. The risk is that some state left over from the diamond tab, such as the typed amount or the donate type, ends up in a later gold request. Rather than writing a separate test, I'll extend this one, because it already builds the tab-switching history that could cause the bug.

Before the diamond step, I create a UICheckbox named "Gold1", set it checked, and put it into m_GoldCheckBox with SetField. Then I call OnCheckBox with true so the view records the tier. After the diamond ack, I call OnGoldTweenFinish and OnConfirmClick again and expect a second donate request with type 0 and num 1000. That pins down both parts: the type resets to gold, and the amount comes from the checked tier, not from the 30 diamonds. I'm assuming the first checkbox maps to 1000. That mapping probably lives in the view and needs a look.